Pulling a lever while the stamper is printing a headset breaks printing: the slot moves mid-print and that print and later prints go wrong. A lever pulled during a print should move the slot only once the print is done, and the next print should give that slot's headset.

In PuzzleBox's update loop, calculateGridPosition is compared to lastGridPos every frame. If it differs, lastGridPos takes the new value and updateGridPosition runs straight away, whether or not printHeadsetCoroutine is running. A lever pull during a print therefore changes the active slot while the coroutine is probably still working with the old one, and printing probably ends up in a bad state. The fix I want is to hold the move while a print runs. I'll add printHeadsetCoroutine == null to that condition. lastGridPos is then left unchanged during the print, so once the coroutine clears, the difference is still there and the move happens on its own. The pull is not lost, and I don't need a queue for pending moves.

The test turns on the stamper setup and presses print. It pulls lever 1 while the print runs and waits for printHeadsetCoroutine to clear. It then checks that Chosen becomes grid[3, 2], prints again, and asserts that this slot's mHeadset is active.